The shared tests include two that reach past the game's flows: one calls TokenManager.MadeScan directly and reads its waiting and tokens fields, and one sets Time.timeScale to zero around a FrameRateIndependentWait coroutine. These pin implementation details rather than behavior a player reaches, and they flip global state. The suite should keep only tests that exercise the game the way it is played.

TheTokenScanIsRewardedOnceADay builds a bare Runner, makes a TokenManager, calls MadeScan twice and asserts on waiting and tokens. That ties the test to one class's field names and its once-a-day bookkeeping, which probably also depends on stored prefs and the current date. TheRealTimeWaitEndsWhileTimeIsStopped needs its own WaitHost MonoBehaviour, sets Time.timeScale to 0 and relies on a finally block to restore it. It exercises the wait helper in isolation rather than anything a player sees. I am removing both tests, and WaitHost with them, rather than rewriting them against the same internals. A rewrite would keep the coupling. The token reward is better checked through the flows that spend and grant tokens.

The same cleanup runs across the other test files. Similar rule-level tests for the pickup tracker, the paused panel switch and the LBPK Button2 case go too. A UNC test and an INF helper that started from a bare Runner switch to Fresh(). The menu test now drives the download confirmation by clicks, and the UNC quit test asserts the loading log outright. Here I need to confirm that nothing else refers to WaitHost. I also need the class's closing braces to stay balanced once the last tests are gone. The remaining shared tests, such as SpecialPowerIsSpentOnceUntilUnblocked and the tutorial test, should still build and run unchanged.